The electric paddle's lightning hits a target once for every one of its colliders inside the sphere, so multi-collider enemies take stacked hits and get duplicate particles. It also never excludes the wielder. Each target should be hit once, and the attacker never.

Right now the lightning does a Physics.OverlapSphere around the weapon position. For each collider it finds, it climbs to the HealthComponent with GetComponentInParent. A target built from several colliders therefore comes up several times and gets hit and a particle each time, which the current comment even states. The self-check is also wrong. It compares the HealthComponent's gameObject instance ID against particleSystemPrefab's ID, which a live scene object will essentially never match, so playerAgent's own body is not filtered out if it is in range.

I'll keep a HashSet<int> of HealthComponent instance IDs and only proceed when Add returns true. That deduplicates per component rather than per collider, with no second pass over the array. I'll swap the prefab comparison for playerAgent.gameObject's ID and update both comments. Because the set is filled before the attacker check, the attacker's component is recorded and skipped once. A test should put one enemy with several colliders in range and confirm a single hit and particle, and confirm the wielder takes no hit.